The account test checks the town screen's name, level and class icon. It never checks the early-level tip box, the banner for the next function to unlock, or the popup that banner opens. Those elements could break without any test failing, so the test should cover them too.

Today the test waits for the town UI, then asserts name_lbl "Aria", level_lbl "1" and the Warrior icon, and stops there. A fresh level-1 character should also see the tip box that shows up to level 10 and the next-function banner, but nothing pins those down. The tip text probably varies, so I will not assert an exact string. I will wait with WaitUntil until a regex finds dafubentips_lbl2 holding any non-empty quoted value. This also handles the case where the tip appears a little after the rest of the town. On the same tree I will assert that zhujij_lbl1 reads "World boss".

Next the test clicks the beiji button under bottom/right/zhuijiji and waits for UI_NewFunctionTip. Its mingzi should say "World boss", which ties the popup to the banner that opened it. Last, the test clicks the popup's bg and waits until UI_NewFunctionTip is gone from the tree, so closing it is tested as well. I am reusing the existing harness helpers and changing no other code.